The MicroCore Users code pulls in namespaces it no longer uses, such as the dynamic SQL, crypto and contacts namespaces. These stale usings either stop the project from building cleanly or create ambiguity. The subjects code should compile against only the namespaces it actually needs.

The subjects file in Quaretix.ValleTra.MicroCore.Users.Subjects imports Quaretix.ValleTra.DynamicSQL, Misc.Crypto, Users.Contacts and Users.Rights.RightsConstants. As far as I can tell, nothing in the subjects module uses any of them. Other MicroCore files are dropping the same stale imports, for example DynamicSQL, RightsConstants and CacheManager in the accounts module. Constants such as RightsResult now live directly in Users.Rights. So the import list should shrink to what is actually referenced: System.Data, SqlClient, DatabaseLayer, Misc, Logging, Bases, Accounts and Rights.

I am trimming the imports rather than keeping them and adding project references, because nothing here relies on them. If some identifier does still resolve through one of the removed namespaces, the compiler will report it. That gives a direct check. The real test is that the subjects module builds cleanly. It should also behave as before, since no logic changes.